Each time the new-stage unlock popup opens again, the Facebook button grows a little more. Its endless pulse always starts from whatever scale the button has at that moment. The button should pulse the same 7% around its normal size however often the popup is shown.

TweenComp in WS_NewStageUnlock starts an endless yoyo tween on buttonFacebook.transform toward localScale * 1.07. The target comes from the live scale, and the earlier pulse is never stopped, so a second call reads a scale that is already enlarged or mid-pulse. It then pulses from there, and the base creeps upward each time. Two tweens may also end up fighting over the same property. Before starting the new tween I'll rewind any tween on that transform, which returns the scale to its starting value, and then kill it. Killing alone would leave the button frozen at whatever scale it had reached. Taking a cached base scale is another option, but rewind-then-kill keeps the existing call unchanged and also clears the leftover loop.

The same pattern appears in the other popups' TweenComp, so I'll apply it there as well. WS_MetaBingoGamePopUp kills by string id in CloseTweenComplete, so there I'll add a rewind on the transform before each kill. A test should open the popup repeatedly and check that the button's resting scale stays the same each time and that only one tween targets it.